Every soldier unit class has a private state-change method whose name is misspelled "SelfSate", and doc comments repeat the typo. It makes the code harder to search and read next to OtherState. The method should be spelled SelfState everywhere, and its behaviour should not change.

In Unit20001, SetState hands Death straight to the animator. Every other state goes to SelfSate when SoldierInfo.IsSelf or GameManager.Instance.IsAI is true, and to OtherState otherwise. The summary comment on SetState spells the name the same wrong way. This is a spelling error, not a logic error. The same misspelled private method, its call sites and its mentions in comments also appear in the other unit classes: Unit10001, Unit12001 through Unit19001, Unit21001, Unit30001 and Unit32001.

Each method is private and called only from that class's SetState, so renaming it is local to each file. No shared base method or interface needs to change. A search of the project for "SelfSate" should come back empty afterwards, including reflection-style or string-based lookups; that still needs a check. This is a pure rename, so the test is that the project compiles and state dispatch behaves exactly as it did before.